The Page_Load handler of the page that looks up a user's display name from a UserNo is hard to read. It uses meaningless names like str, str1 and str2, wraps its body in an extra bare block, and has redundant parentheses around conditions. Make it readable and idiomatic for whoever maintains it next, without changing what the page returns for any request.

Page_Load defaults a result string to "无此用户" and reads Request["UserNo"]. When that value is not the empty string, it passes the value through ExamBible.prg.Text2Html. It then doubles single quotes and formats the value into a SELECT of [UserName] from [TestUser]. If the DataTable from ExamBible.Userdb.CreateDataTable has any rows, the first cell replaces the default, and the page writes the result. Nothing here is broken. The opaque names and the stray braces just hide the intent. I'll rename the variables to UserName, UserNo and strSQL, drop the bare block and the extra parentheses, and leave the single Response.Write at the end, outside the if.

I am deliberately not changing behaviour, even in spots a refactor might tempt me to touch. The null check stays as written: a missing UserNo is not equal to "", so it still reaches Text2Html and the null branch of safeUserNo. I'm also keeping the string-formatted SQL with quote doubling rather than switching to parameters, since that would change semantics in a cleanup. A test should pin down three responses: a known UserNo returns its name, an unknown one returns the default, and an empty one returns the default.